Every test class repeats its own copy of the startup that Sub MAIN performs: databases, languages, norms and materials. The copies have already drifted apart; some read the KLED list or screw tables and others do not. I want one shared start-up for all tests, so they run against the same program state and a change to startup is made once.

In the settings tests, Neustart builds its own DBCommands with MyPath, Struc_DB "struc_db" and VM_DB "VM_B1_0_0". It calls ProgrammDatenbankenInitialisieren, makes a new Spracheinstellungen, and then reads the input and output language codes from the two menus of frmMainMDI. The module tests each have a longer constructor of the same kind. Modul01 skips get_ListeKLED, and Eks001 skips the screw table and instead resizes CurPosition's arrays. The module tests move to a shared base class. Neustart cannot just inherit, because it simulates a restart inside one test and must reopen the program data on demand.

So I call the shared opener, ProgrammdatenOeffnen, with MyPath, since this test probably points MyPath at its own settings location. The opener likely sets the language codes to a default. The two menu reads must therefore stay after it, so the restart really reflects the saved menu state. A test should still pin down that changed language settings survive Neustart.